Many save, update and delete methods in the TorlaVel business layer report success even when the operation has failed. When the data-layer call throws, the exception is logged, but the method still returns true, because the result string it checks is still empty. Callers then believe a system parameter, visit reason, visitor, role or pre-registration was saved when it was not. These methods should return false whenever an exception occurs, just as they already do when the data layer returns an error message. That way the UI and the other callers can react to real failures.

Each of these methods follows the same pattern. A local string `action` starts out empty, and the try block assigns it from the data helper, which returns an empty string on success and a message on failure. The catch block only calls `log.Fatal` with the id and the exception. The method then returns `string.IsNullOrEmpty(action) == true ? true : false`. The existing comments say it outright: if the call throws, `action` keeps its starting empty value, so the method returns true after a logged failure. That covers the SystemParameter update and insert, the VisitReason update and delete, the Visitor update, the Role insert, update and delete, and the PreRegistration insert and update.

The cause is simply that the catch path never touches the variable the result is computed from. A thrown exception and a clean success therefore look the same to the caller. The fix that fits the existing contract is to put `ex.Message` into `action` inside each catch. Then "non-empty means failure" holds for both kinds of error. I prefer this to rethrowing, because callers are written against a bool and probably don't expect exceptions from these methods, and rethrowing would change their control flow. I also prefer it to adding a separate success flag, which would duplicate what the string already encodes. Setting the message also keeps the door open to surfacing the text later, although these methods only return a bool today.

One edge case is an exception whose `Message` is null or empty. `IsNullOrEmpty` would then still say true. In practice .NET exceptions carry a non-empty message, so I accept that rather than add a separate flag. A second case is an exception thrown after the helper has already returned, for example during logging inside the try. The message then overwrites whatever came back, which is fine, because the outcome is a failure either way. The `log.Fatal` call stays exactly as it is, so logging behaviour does not change.

The same pattern exists outside this file, and it should change together for consistency. The ZK user, card and entrance methods use `inserID`. The entrance machine door methods use `status`. The visitor, attendance, insurance and ART methods use `ErrorMessage`. Each needs the matching assignment in its catch block. The attendance close loop has a related flaw: it overwrites `ErrorMessage` on every iteration and never lets a failed update affect `Result`. It should set `Result` to false on any non-empty message and keep closing the remaining visits. Its summary also needs to say it closes open attendances for the visitor or the card.

The comments in the affected methods that have them currently describe the empty-on-exception behaviour as the way the code works. They have to be rewritten to say that an exception's message means failure. Otherwise they will contradict the code. I'll keep the wording short and parallel across methods, matching the existing "Empty means success" phrasing.

For tests, the most direct check is to make a data call throw and assert that the method returns false. One easy route is to point the helper at a missing database. An entrance machine save whose stored-mapping read fails is a good case to pin down, because the exception happens before any status is set. That is exactly the path that used to return true. A companion check that a normal save still returns true would guard against the catch change leaking into the success path.